In the reviews view model, selecting a comment parent that is not yet listed does not force its project into the list. The fallback runs for the wrong parent type. Also, disposing the view model leaves it subscribed to storage-change and navigate-to-review events. Both should be fixed so navigation works and disposed instances stop getting events.

In the setter that resolves a CommentParent, FindCommentParent runs first. When it finds nothing, there is a fallback that takes the ItemId as a project, forces it into the list, rebuilds the list and searches again. That fallback is guarded by value.Type == CommentParentType.Review. Treating an ItemId as a project only makes sense when the id is Project-typed, so the check and the comment above it both need to say Project. The result can still be null after the rebuild, and the code that follows must keep tolerating that.

Dispose removes only the NavigateToComment handler and the filter-options handler. The view model probably also subscribes Instance_GetChanges to Storage.Instance.GetChanges and OnNavigateToReview to EventAggregator.Instance.NavigateToReview, and those are never detached. Storage and EventAggregator are long-lived singletons, so a disposed view model stays reachable through them and keeps reacting to their events. I'll unsubscribe both in Dispose, alongside the existing removals.

Tests should cover three things. First, setting an unlisted Project-type parent adds its project. Second, a Review-type parent does not trigger the fallback. Third, after disposal, raising GetChanges or NavigateToReview does not reach the instance.